The Explore task pane no longer builds against the project's current shared code. It still calls the old logging entry point, the old number-format and column-letter helpers on `Manager`, the old accessor methods on `Element`, and the old authentication and role checks on `Instance`. It also uses Excel interop types without the namespace alias. I want this pane to compile against today's helpers and behave exactly as before: workview refresh and logging, slice number formats, cube formulas in both A1 and R1C1 style, and the Models tree shown only to modellers and analysts.

The pane works in three areas. RefreshWorkview logs through `Logging.Shared()` with `Ex`, `Debug` and `Error`, and it toggles `xlApp.Calculation` using `Excel.XlCalculation`. The slice builder formats numeric cells through `Manager.NumberFormatMap(format)`. It builds cube formulas by asking each `Element` `HasHierarchy()`, `GetHierarchy()` and `GetSeparator()`, and it turns column numbers into letters with `Manager.GetExcelColumnName`. The tree loader bails out unless `instance.isAuthenticated()`, then compares the string from `GetRole()` against "MODELLER" or "ANALYST". All of these are old-style calls. My understanding is that the shared layer now exposes different names: `Logging.GetDefaultInstance()` with `LogException`, `Manager.ConvertNumberFormat`, `Utilities.GetExcelColumnName`, an `Element.Hierarchy` property, `Instance.IsAuthed`, and a `UserRole` enum on `Instance.Role`. I'll confirm each one as I go. The file also uses `Excel.` without an alias in scope, so I need `using Excel = Microsoft.Office.Interop.Excel;`.

I could add compatibility shims back onto the old classes, such as a `Shared()` that forwards, or a `GetExcelColumnName` on `Manager`. I'd rather not. That leaves two parallel APIs, and the next person can't tell which one is canonical. Calling the current helpers directly keeps this pane consistent with the rest of the add-in. The edit is mechanical, just spread across a lot of call sites.

The cube formula code needs the most care. `HasHierarchy()` becomes `!string.IsNullOrEmpty(ele.Hierarchy)`. I should check how `Element` parses its input. If it can leave a whitespace-only hierarchy, the old method may have treated that differently. The "Default" comparison stays case-sensitive `Equals`, as before. The per-element `GetSeparator()` gives way to the fixed `Workviews.Workview.ARROWS_DELIMITER`. That is only equivalent if every element string reaching this code uses that delimiter. If some used a different separator, the rebuilt formula would no longer round-trip. I need to check that `Element` splits on the same delimiter. The formula shapes themselves stay the same: the R1C1 concatenations, `"$" + letter + row` for row headers, and `letter + "$" + row` for column headers.

The role check moves from string comparison to `role == UserRole.Modeller || role == UserRole.Analyst`. This drops any sensitivity to casing or stray spacing in the server's role string. I still need to check how the server's role value maps onto the enum. An unknown role should land on something that is neither Modeller nor Analyst, so the Models node stays hidden. The `IsAuthed` early return keeps the same meaning as `isAuthenticated()`.

Logging keeps its arguments: the same component name, method name and message strings. Only the entry point and the exception method name change, so log output should look the same if the new logger formats like the old one. That is worth a glance. The `LoginTask()` call already used in RefreshWorkview now exists on the instance class, which builds a login item with username, password and a null tfa. No change is needed on this side.

Tests should pin down the generated cube formula text for six cases: no hierarchy, a "Default" hierarchy and a named hierarchy, each in both A1 and R1C1 modes. The named-hierarchy case should check that the delimiter sits between the hierarchy and the cell reference. Tests should check that `ConvertNumberFormat` yields the same formats `NumberFormatMap` did for the formats workviews send. They should also confirm the Models node appears for modeller and analyst roles and not for others, and that an unauthenticated instance leaves the tree empty. Finally, the Excel calculation mode should be restored after a slice is created, whether or not creation throws.